The entity bridge that lets a grid edit an entity's public properties carries a long block of hand-written type-descriptor methods. Each of them just hands the call back to the standard type-descriptor lookup for the bridge itself. This boilerplate hides the three members that actually matter: the property list built from the invokers, the parameterless overload that delegates to it, and the rule that the bridge owns every property. I want the class cut down to that meaningful behaviour. Binding must keep working as it does now, with the same set of editable properties read and written through the bridge.

Today `EntityBridge` implements `System.ComponentModel.ICustomTypeDescriptor` directly, so it has to spell out every interface member. Nine of them are pure pass-throughs: `GetAttributes`, `GetClassName`, `GetComponentName`, `GetConverter`, `GetDefaultEvent`, `GetDefaultProperty`, `GetEditor` and both `GetEvents` overloads. Each calls the matching `TypeDescriptor` static with the bridge and `true`, which asks for the bridge's own reflected metadata and skips custom type descriptors. Only `GetProperties(Attribute[])`, `GetProperties()` and `GetPropertyOwner` carry real logic. The first builds one `EntityBridgePropertyDescription` per key in `_invokers` and ignores the attribute filter. The second forwards with null. The third returns `this`.

The framework already ships `System.ComponentModel.CustomTypeDescriptor`, an abstract class that implements the interface with virtual members. So I derive from it and turn the three meaningful methods into overrides, and the nine pass-throughs can go. The other option the code suggests is to keep the interface and merely tidy the forwarding methods. That still leaves nine members that have to be read and kept in sync, which is the problem I am trying to remove. Switching to the base class is possible because the bridge currently only implements an interface and has no base class of its own.

The trade-off needs a careful look. The base class built with no parent descriptor probably does not reflect over the bridge the way `TypeDescriptor.X(this, true)` did. I expect it to return empty attribute and event collections, a plain `TypeConverter`, and null for the class name, component name, default event, default property and editor. For a grid that binds through `GetProperties` and `GetPropertyOwner` this is probably harmless. Still, I need to confirm that the bridge has no class-level attributes, events or converter that anyone depends on before treating the two as equivalent. I should also check whether anything calls `GetClassName` or `GetConverter` on a bridge, for example for display or serialisation. If something does, passing a parent descriptor for the bridge's own type to the base constructor would restore the old answers.

No other file should need to change, since the public members keep their names and signatures and now become overrides. A test should check three things. The property collection contains exactly one descriptor per bridged name, and the same set comes back whether or not an attribute filter is passed. `GetPropertyOwner` returns the bridge instance. Setting and reading a value through a descriptor reaches the underlying `GetSetInvoker`. It is also worth checking a bridge with no invokers, which should give an empty collection.